Processing large scanned images leaks memory. When a page is halved in size before recognition, neither the original bitmap nor the smaller copy is ever freed. Long batches of scans can then run out of memory or GDI handles. Each bitmap should be released as soon as it is no longer needed.

Right now the code overwrites `image` with the result of `ResizeImage(image, image.Width / 2, image.Height / 2)`. The original full-size bitmap loses its last reference but is never disposed, so its unmanaged memory and GDI+ handle stay alive until a finalizer runs. The resized bitmap is also left undisposed after the `InputDocument` is added to `inputDocuments`. I can't wrap this in a simple `using` because the variable is reassigned. Instead I keep the resize result in a local, dispose the original, and reassign. Then I dispose the resized image once the document has been built.

This is only correct if `ResizeImage` always returns a new instance and never the input. It also requires that `InputDocument` holds the image data in some other form rather than the `Image` itself. I still need to confirm both. The else branch, where no resize happens, probably deserves the same look.

A test should check three things. First, both bitmaps end up disposed. Second, the queued document still carries usable image data. Third, the dimensions are halved using integer division, so an odd pixel is dropped.